The TCP frame code keeps its own hand-written helpers for writing and reading big-endian 32-bit integers and for reading an exact number of bytes from a stream. These duplicate what the base class library already provides, add code to maintain, and make the packing and unpacking logic harder to scan. I'd like the frame packing and reading to use the standard runtime facilities instead, with the private helpers gone. The wire format, the size checks and the error codes returned on short reads or bad lengths must stay exactly as they are.

Right now `PackFrame` writes the total frame length and the command id as big-endian ints through a private `WriteInt32BE`, then copies the body in after `HEAD_SIZE`. The reading side pulls a 4-byte length with a private `ReadFully`, decodes it with `ReadInt32BE`, rejects lengths below `HEAD_SIZE` or above `MAX_FRAME_SIZE` with `SOCKET_BAD_PACKAGE`, reads the rest of the frame, decodes the command from its first four bytes and copies out the body. `ReadFully` loops on `stream.Read` and gives up on any non-positive return, which turns into `SOCKET_RECV_SIZE_NOT_MATCH`. None of this is wrong. It just reimplements what `BinaryPrimitives` and `Stream.ReadAtLeast` already do.

I'll write both header fields with `BinaryPrimitives.WriteInt32BigEndian`, using a span at offset 4 for the command. On the read side I'll decode with `ReadInt32BigEndian` and read with `ReadAtLeast(buffer, count, false)`, treating a result below the count as a short read. Passing `throwOnEndOfStream: false` matters. With it, end-of-stream comes back as a short count rather than an exception, which keeps the existing error-code path. I could keep `ReadFully` and only swap out the integer helpers, but `ReadAtLeast` does the same loop. Once nothing calls the three private helpers, I can delete them.

Edge cases. `ReadAtLeast` may read up to the whole buffer, but each buffer here is sized to exactly the count requested, so it can never read past the frame into the next one. The signed result of `ReadInt32BigEndian` matches the old shift-and-or for values with the high bit set. A huge length still reads as negative and fails the lower-bound check. The `rest` buffer is at least `HEAD_SIZE - 4` bytes, probably 4, since the command is read from its first four bytes. `cmd` and `body` stay at 0 and null on every failure path. One thing still needs a look: `Stream.ReadAtLeast` only exists in newer runtimes, so I need to confirm the project's target profile provides it before relying on it. `BinaryPrimitives` needs the same check, along with the new `System.Buffers.Binary` import.

A test should pin the byte layout. It should round-trip a frame through `PackFrame` and the reader over a `MemoryStream` and compare command and body, and assert the first eight bytes are big-endian length and command. It should feed a stream truncated in the header and another truncated in the body and expect `SOCKET_RECV_SIZE_NOT_MATCH`. It should also use lengths just below `HEAD_SIZE`, above `MAX_FRAME_SIZE`, and with the top bit set, and expect `SOCKET_BAD_PACKAGE`. A stream that returns data in small chunks would confirm the partial-read handling still works.